Choosing SolvaZo → Import Assets can open the import window directly, skipping the fuller menu flow that offers login and reports known errors first. A scene missing the essential objects should first get the offer to add them and the console, and only a later try, with no known error left, should reach the store window.

Right now ImportAssetsWindow.ShowWindow carries a LocalizedMenuItem for "SolvaZo/" with the "ImportAssets_Title" key at priority 110. The comment I am about to leave says ImportAssetsMenu owns the entry at that path, so two handlers probably claim the same menu item, and the window's bare one can win. That path skips the known-error checks and the login offer. I will drop the attribute and keep ShowWindow public and static so it can still be called, with a comment saying whose entry it is. Copying the essential-objects and login checks into ShowWindow would duplicate logic that already lives in the fuller entry.

The existing test runs the menu once and expects the window's licence refusal. It now has to run the menu twice. On the first run, the console window should appear after the "Add Essential Objects? [OK]" dialog and before any ImportAssetsWindow. The second run, with the objects added and no known error left, should open the window and still report the 403 profile failure, the license API message and "0 assets". I will rename the test to match.